The zip code lookup test fails or passes depending on what data happens to be loaded. It expects 20001 to be WASHINGTON, DC. The test should only pin down its real concern: the zip is passed in as a value, so a zip containing a quote is simply not found.

Right now the test builds a `ZipCodeLookup` over a real `ZipCodeDataProvider` and looks up "20001". It asserts `Found` and the exact `City` and `State` values. Only after that does it look up "2'001" and expect not found with an empty `City`. The first half depends on that one row being in the database with exactly that spelling. If the data set is different or lacks the row, the test fails even though the lookup code is fine. That half also has nothing to do with the quote check the test's comment is about.

I could seed the row or swap in a fake provider. A fake provider, though, would not push the quoted zip through the real query path, and that path is what I want to exercise. So I keep the real provider and drop the data-dependent assertions. I also rename the test to say what it checks. It should still pin down that "2'001" gives `Found` false and an empty string for `City`, not null. This removes the only positive lookup check here. Whether another test covers a successful lookup still needs a look.